Some decimal values typed on the configuration keypad are saved one step too low. Entering 0.7 for the section change time stores 27 instead of 28, and the values scaled by 100 (proportional and integral coefficients, working width) can lose a hundredth the same way. The stored image should hold the value the user typed, so the info display shows it back unchanged.

Each handler converts the keypad text with Convert.ToSingle, scales it by 100 (or by 4 / 0.1 for cTimeSectionToChange), and casts straight to UInt16 or byte. That cast truncates. Most decimals are not exact in binary, so a product that should be 28 can come out as 27.99… and end up as 27. The comment "0.5 gives 20" holds only because 0.5 is exact. Values like 1.25 are also exact, which is probably why the fault went unnoticed. PitKPropor, PitKIntegral and AnchoLabor have the same exposure, because a float times 100 can fall just under the intended integer.

The fix is to round to the nearest integer before the cast, using Math.Round at all four sites. I prefer this to adding a small epsilon, because it gives the right answer on either side of the target. I also prefer it to changing the scale factors, because those must stay the inverse of what MuetraInfo shows. Math.Round defaults to round-half-to-even, but a true .5 remainder only appears if the user types more digits than the scale keeps, so that is acceptable. Range checks on the cast stay as they are. The test should send 0.7 through the section-time key and assert cTimeSectionToChange is 28. It should keep the 1.25 → 125 check for PitKPropor, which confirms that the hundredths keys still store their scaled values.